The module keys used to open and guard forms are inconsistent. The author documents list checks and opens its add form under the generic Documentos key, and it tags the new form's controller as Autores. Because of this, "already open" checks and permissions don't line up with the document register forms opened elsewhere. Each form should be keyed by the specific module it really represents.

Right now the author documents view checks FormularioAberto(TipoModulo.Documentos) and opens CadastrarView under that same key. It then sets formulario.Controle.Modulo to TipoModulo.Autores before loading the author through the new form's session. Elsewhere, the generic keys Adicionar, Documento, ComissaoCadastro and DefinirComissoesTemporarias2 are also being replaced with more specific names. So I'm switching the open check and the new form to DocumentosAutoresCadastro, which gives this add-from-author window its own duplicate-open guard. The controller's Modulo becomes DocumentosCadastro, the same key the main documents ListarView now uses for its register form.

I'm keeping the guard key and the controller module separate on purpose. The guard concerns this entry point. The controller module probably drives which permissions the register form checks, and a document register should be checked as documents, not authors. Other callers of the old keys still need a look, and so does whatever maps modules to permissions. A test should confirm two things: a second click does not open a duplicate form, and the opened form's Controle.Modulo equals DocumentosCadastro.